The portfolio panel still opens its settings and handles screen requests through the old settings-page and screen-action enumerations, while the other panels are moving to the shared ones. It needs to follow suit so its ShowScreen matches the common signature and everything builds together, with no change in behaviour.

Today ShowSettings opens PanelSettingsScreen on ColumnsManagerMode.Default. ShowScreen takes a ScreenAction and reacts only to MESSAGE_BOX_SIMPLE when Utils.IsReadOnlyMode is false. It shows the message box and runs the stored action only on Yes. PanelSettingsScreen.Show now takes Screens.DefaultPage, and other panels implement ShowScreen with global::Charting.ScreenType. So this panel has to switch both types, or it no longer fits the shared contract. I use the global:: qualifier on ScreenType as the other panels do. My guess is that a plain Charting lookup could resolve to the wrong namespace from inside App. I'll confirm that when it builds.

This is a type swap only. The read-only guard, the Hashtable keys and the Yes-only action must stay exactly as they are. Every other ShowScreen implementer and every PanelSettingsScreen.Show caller probably has to move in the same step. It is worth checking that the integer values of the page enum still line up, because another panel casts a boxed int into it. A test should pin down three things. A simple message box in normal mode runs the action only on Yes. Read-only mode shows nothing. ShowSettings opens the default page.